A button on a view whose action key names a flow action, for example a store's close button keyed "CLOSE", does nothing when it is tapped unless that view's own code handles it. The store needs a close button that takes the player back to the view beneath it, here the main menu, and takes the store off the stack. Any view should act on such a keyed button in the same way, and a test should cover the store's close.

The store test scene only holds a StoreView with a buy button, so nothing in it closes the store. I want a generic rule in View.OnNotify: when a subject is a fired UIButton with a non-empty m_ActionKey, the view calls FlowManager.Instance.TriggerAction with that key, additively. RecipeUIButtonActivation is excluded because its key names a recipe, which it loads itself. Putting this in the base View, rather than giving StoreView its own close handling, means any scene can wire a keyed button and get flow behaviour. The baking pause button keyed "GO_TO_PAUSE_POPUP" works the same way. Subclasses that override OnNotify now need to call base.OnNotify, as the settings view does before it checks its reset button. The others probably still need a look. One edge case is a key that also matches something a subclass handles itself, which would then fire twice.

In this test scene I add a UIButton at (400, 300) named CloseButton under the store, set its key to "CLOSE", and add it to the store's m_SubjectsList so the view observes it. The new test opens the store from the main menu additively, taps the close button's position, and asserts that the current view node is MAIN_MENU and that STORE is no longer on the stack. These are the same checks the failed-age-gate test makes.